The firmware endpoints (the generic one, Devio and Atom) need one shared way to build the message they send to the manager. That message holds the command route, the login session and up to two values. It must match the tuple shape the manager already gets from SendRequest, so the manager reads every firmware request the same way.

The firmware controllers each call GetWorkModel with a route string, the loginToken and then zero, one or two strings. Examples are the serialized upgrade model, the file name, or the file path and name. The base controller probably needs to provide that call itself, so every derived controller builds its message the same way. I'm adding a protected GetWorkModel that takes params values and switches on their count. With no values it returns a Tuple of command and Guid. With one value it adds that string. With two or more it adds the first two. Any values after the second are dropped, so the doc comment states the limit of two. Building tuples keeps the payload the same shape as SendRequest's, rather than adding a new model type the manager would have to learn.

The callers also change. DoWork now returns four items, and each caller discards the first. The calls to the Solstice.Common-qualified ManagerWorker become unqualified. The tests should pin down what the manager receives. A plain GET should carry the session id. An Atom import should send the path and name as Item3 and Item4, and the temporary file under the temp path should be gone once the call returns.